The chart style presets build their default run properties through members of TextFormat with unclear names such as _r, _t, _v and p_a. Another preset already uses readable names for kerning and baseline but calls character spacing something else. Reading or reviewing a preset means guessing what each value controls, and the naming differs from file to file. I want every preset, this one included, to set kerning, character spacing, baseline and height normalisation through consistent, self-describing names. The emitted styles must stay exactly the same: same font sizes, same 1200 kerning, same zero spacing and baseline.

In this preset, every text-bearing slot (0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28) gives its entry a fresh TextFormat(true) with a font size of 9, 10 or 14 points and a value of 1200 assigned to the member _r. Slot 24 is the exception in richness. It is the 14 point, non-bold entry, and it also assigns _t = 0 and _v = 0.0. Nothing in the initializer says what those members mean. A reader has to know the DrawingML run attributes to guess that 1200 is a kerning threshold and that the zero values are spacing and baseline.

The need is readability and consistency, not behaviour. One sibling preset already writes Kerning = 1200 and Baseline = 0.0, but it uses CharacterSpacing where the others use _t. The remaining presets use the bare underscore names throughout, and some of them also set p_a = false. So the same concept is spelled two or three ways across the chart style files. Anyone comparing presets, which is the usual way these tables are reviewed, has to translate names in their head.

I'll give TextFormat one public, descriptive name per concept. Those are Kerning for _r, Spacing for _t (and for what is now CharacterSpacing), Baseline for _v and NormalizeHeight for p_a. Then I'll move every preset onto those names. The alternative the code suggests is to leave the underscore members and add comments beside each initializer. I'd rather not do that. Comments would have to repeat across dozens of slots and would drift, while a property name documents itself at every use. I also prefer a single name for spacing over keeping both Spacing and CharacterSpacing as aliases, because two spellings of the same thing is exactly the inconsistency I'm removing.

The values must not move. Every 1200 stays 1200, and slot 24 keeps Spacing = 0 and Baseline = 0.0. Font sizes and the Bold = false on slot 24 are left alone. The subtle case is "set to zero" versus "unset". The other preset pairs CharacterSpacing = 0 with IsSpacingUnset = false, while slot 24 here assigns only _t = 0. Whether the new setter marks spacing as explicitly set the same way the old _t assignment did still needs a look. If the old member was a raw field and the new one is a property with different side effects, slot 24 could start or stop writing a spc attribute. The same check applies to Baseline and to NormalizeHeight where presets set it to false. Because these are object initializers, assignment order stays as written, so ordering isn't a concern unless a setter depends on another.

Beyond this file, the sibling presets need the same renames, including the one switching CharacterSpacing to Spacing. TextFormat itself needs the members renamed or exposed, and any reader, writer or copy routine that touches _r, _t, _v or p_a directly has to follow. Several further files change alongside. I also want to search the project for remaining uses of the old names, so nothing keeps compiling against a leftover field.

A test should pin down the output rather than the names. For each preset, it should build the style entries and check each text slot's default run properties. For this preset that means kerning of 1200 on every text slot and the expected font sizes. For slot 24, it means spacing and baseline both explicitly zero and emitted as such, not omitted. Comparing serialized chart style output before and after the rename would catch any change in the set-versus-unset handling.